Several test classes each carry their own private copy of a small helper that inserts CRM or seed rows with plain parameterised SQL. The copies have drifted apart in signature and in what they return. I want one shared helper that every test class uses, so the behaviour is the same everywhere and future fixes land in a single place.

Each test class defines its own static Sql method. The body is the same in every copy: it builds a command through DatabaseFactory, binds each value as @p0, @p1 … as DbType.String, and executes it. The copies differ in small ways. In this file the method returns values[0] without checking the length, so a call with no values would throw. Some copies check the length and return null instead. One copy takes object[] and returns void. TrustTests even exposes its copy as internal. These small differences are the reason to merge them.

TestHost is already the shared static fixture, so I'll put a single public static Sql(string, params object[]) there. It returns values[0] as string, or null when no values are given. Taking object[] covers the one caller that passes non-string values. Each test file then gets using static ERegistration.Tests.TestHost, so existing Sql(...) calls still compile without a prefix. Callers that pass strings get the same id back as before. I still need to check that no other file refers to TrustTests.Sql, and that the imports left unused in each file do no harm.